In the advertising booster code, each icon's running coroutine and its end callback sit in two separate dictionaries that must always be written and cleared together. It is easy to update one and forget the other, leaving a stale callback that is called again on destroy or a coroutine without its callback. Keep each icon's coroutine and end callback as one record, with no change in behaviour.

Right now `Advertising` keeps `boosters` (icon to Coroutine) and `ends` (icon to Action) side by side. The reward callback stops any coroutine already running for the icon, writes the new end to `ends`, and starts a new coroutine into `boosters`. When `RunBooster` finishes, it removes the icon from both. `OnDestroy` walks `ends.Values` and calls each callback. Nothing ties the two maps together except the discipline of touching both at every site. I want one dictionary keyed by Transform whose value is a named tuple of the coroutine and its end action. Then a single assignment and a single Remove keep the pair consistent.

I prefer a tuple over a small class because it is enough for two fields and keeps the change local. The restart case still needs care: when a booster is restarted, the old coroutine is stopped and its end is not called, and the entry is simply overwritten. That matches today's behaviour. `OnDestroy` now iterates the tuples and calls each `end`. A test should check that restarting an icon leaves one entry whose end is the newest, that completion removes the entry, and that destroy calls each live end once.